Under the test host, the program cannot find its Image folder, because it looks for it under Application.StartupPath rather than the test output folder. Screens that load pictures from there, such as the new settings screens, fail in tests. The tests should set up the program folder so these screens open normally.

The StartedTask constructor only sets the current directory to AppDomain.CurrentDomain.BaseDirectory. That is enough for DadrPCA1.dat, which the program reads from the current folder. Image/ is different: it is resolved from Application.StartupPath, which under a test runner is probably the host executable's folder, not our bin. I want both the constructor and MainWindowLogsPolledSamplesToTheChartCsv, which repeats the same SetCurrentDirectory call, to go through one shared static helper.

The helper sets the current directory, creates StartupPath/Image, and copies every file from bin/Image into it with overwrite on, so repeated runs do not fail. Copying seems simpler than teaching the program a second lookup path that exists only for tests. Two edge cases still need a look. The copy assumes bin/Image exists in the test output. When StartupPath and bin are the same folder, the copy's source and target are the same file. A test should open a form that loads an image and confirm it does not throw.